In the SlimDX graphics device setup, the local variable holding `direct3D.Adapters.DefaultAdapter` is named `adapterOrdinal`. It actually holds an adapter info object, not an ordinal number. The misleading name makes the device-creation code harder to read. It should be renamed to say what it really holds.

While setting up the device, the constructor opens a `Direct3D` instance and stores `direct3D.Adapters.DefaultAdapter` in a local called `adapterOrdinal`. It then calls `GetDeviceCaps(adapterOrdinal.Adapter, DeviceType.Hardware)`. The name says "ordinal", yet the code has to reach through `.Adapter` to get the actual ordinal. A reader can easily mistake the object for the number, or pass it where an integer is expected. Renaming the local to `defaultAdapter` matches the property it comes from and makes the `.Adapter` access read naturally.

This is a rename of one local and nothing more. The value assigned and the `GetDeviceCaps` arguments stay the same. The vertex processing flag logic also stays as it is. Any later use of the variable in this method, such as the device constructor call, probably also refers to it. I still need to check for those uses and update them so the code compiles. No behaviour changes, so a test only needs to confirm that device creation still works as before.